The season reward collection request is registered in the service relations factory against an implementation with an opaque name, `dcl`. That makes the mapping hard to read and maintain. The registration should point to a clearly named implementation of ICollectSeasonRewardRequest, with the same string parameter and the same behaviour.

Right now ServiceRelationsFactory binds ICollectSeasonRewardRequest to a class called `dcl` that takes a string. Other entries in the list already use descriptive names, such as ClanDataRequest to FetchProfileRequest or PreviousBattleRequest to NewPreviousBattleRequest. Unclear names like `dcl`, `mv` and `cnc` make it hard to see what each relation does. I want the season reward entry to read as CollectSeasonRewardRequest so the mapping explains itself. I'm leaving the other unclear entries alone to keep this change small.

The class itself has to be renamed where it is defined, and every other reference to `dcl` across the project has to follow. I still need to search for those, including any reflection or string-based lookups that might depend on the type name. The generic signature stays the same: interface, implementation, string. A test should resolve ICollectSeasonRewardRequest through the factory and confirm it gets a CollectSeasonRewardRequest that accepts a string argument. It should also confirm the request behaves exactly as before.